Key-value preferences that hold a float below the sentinel value -1234.5677 are not recognised as floats. Any stored negative number further from zero than that, for example a large negative score or offset, falls through to the string probe and comes back with the wrong type. Type detection should treat any stored float more than 0.1 away from the sentinel, above or below, as present.

GameContext detects a key's stored type in three places: the method-info lookup, the method-name lookup and the delegate lookup. Each reads GetKvPref<float>(key, noParamFloat) with the sentinel -1234.5677f and treats the key as a float only when the result minus the sentinel is greater than .1f. That is a one-sided test. A real stored value well below the sentinel gives a large negative difference and fails it, so the float branch is skipped and the code moves on to the string probe. The comment in the first lookup even writes this down as the rule.

The fix is to compare the absolute difference, Math.Abs(noParamRes_Float - noParamFloat) > .1f, in all three places so they keep agreeing. The comment also needs rewording. A one-sided flip would just move the blind spot, and dropping the tolerance in favour of exact equality would make the float round-trip fragile. One case stays open: a value stored within 0.1 of the sentinel is still read as absent. I should check that `using System;` is present so Math resolves. A test should store a float such as -5000 and one such as 5 and confirm that each lookup routes both to GetKvPref<float>, and that a missing key still reaches the string probe.